The byte-mode encoder works out the data bit length (mode indicator, character count and payload) in two places: once when picking the smallest fitting symbol type and again when adding the terminator and padding. The two copies could drift apart. Compute it once, with encoded output unchanged.

Today the loop that searches from info.SymbolType up to Type40 checks `4 + countBits + 8 * bytes.Length` against `8 * candidate.DataCodeWordsNum`. After the fitting step, the padding section declares `used` and rebuilds the same sum from the `countBits` left behind by the loop. That value matches only because the loop stops as soon as `fitted` is set, so `countBits` still belongs to the chosen type. If someone changes the header size in one place and not the other, the terminator and boundary zeros will be wrong without any error.

I'll declare `used` next to `countBits` before the loop, assign it on each pass, and compare against it. The padding code then uses that value instead of its own copy. The `fitted == null` case keeps its value from Type40, but that path probably bails out before padding, so it does not matter. A test should confirm the same codewords before and after the change, around the Type09/Type10 switch from 8 to 16 count bits, for an exact fit, and for capacity remainders under 4 bits.